The topology-pattern operation class, like its neighbours across the design ops and server packages, is full of casts that do nothing: values cast to the type they already have, nulls cast before being returned, arguments cast to the parameter's own interface, iterators cast to interfaces they already implement, and even double casts of the same value. This noise makes the code hard to read and review, and it hides the casts that actually matter. Clean the class up so that only meaningful casts remain, with no change in behaviour, so the ops code reads like ordinary hand-written C#.

This class builds a pattern operation from a seed face proxy and a sequence of no-cross face proxies. The constructor copies the proxies into a fresh fenvovio.jgl.Array. getSeedAndNoCrossFaces, getSeedFace and getNoCrossFaces resolve each proxy through findTopologyTarget against the workspace. Almost every expression carries a cast to its own type or to an interface it already satisfies. checkResult is cast to bool, seedFaceProxy to OperationTargetProxy, and the sequences to Container. getWorkspace() is cast to IDesignWorkspace, iterators to InputIterator or ForwardIterator, and the caught exception to TopologyException. Nulls are cast to IFace or TopologyOperation, and MemberwiseClone passes (object) this to ObjectImpl.clone.

These casts add nothing to the logic; they only make it hard to read. One line has (OperationTargetProxy) ((OperationTargetProxy) ...), which is plainly redundant. The same pattern runs through the base TopologyOperation class, the design server code and the edge producers, and those are being cleaned the same way. I want this class to match them.

The rule I follow is to drop a cast only when the compiler would insert the same conversion or the static type already matches. I keep casts that narrow, because they carry meaning. The iterator's @get() returns object, so (OperationTargetProxy) stays on those element reads. The targets returned by findTopologyTarget in getSeedAndNoCrossFaces are still cast to topology.ITopologyObject before add, and the seed face is still cast to topology.IFace before it is returned. Dropping the IDesignWorkspace cast on getWorkspace() only works if findTopologyTarget accepts whatever getWorkspace() returns. Other files drop the same cast at their own call sites, so that holds, but the build will confirm it. The same goes for Copying.copy taking a Sequence and an Array without the Container casts, and for start() returning a ForwardIterator directly.

Overload resolution is the edge case I watch most. Removing a cast on an argument can make a call bind to a different overload. The casts here match the declared types, so the bound method should stay the same, but I check it for Copying.copy and findTopologyTarget. A bare return null in methods typed TopologyOperation or IFace is fine, because the return type fixes the conversion. For ObjectImpl.clone(this), passing this to an object parameter is an implicit conversion to the same target. The catch blocks still bind the exception to a local and otherwise swallow it, exactly as now. I leave that behaviour alone, since changing it is a separate decision. The overrides of copyTransform and mirror still return null, and their attributes and sealed modifiers stay as they are.

Beyond this file, the sibling ops and server classes get the same treatment. I keep the edits mechanical and keep out anything that changes behaviour, such as reordering the add calls or touching the serialization attributes.

Since behaviour should not change, a test should pin it down. One test builds the operation with a seed proxy and two no-cross proxies, then checks that getSeedAndNoCrossFaces returns the seed first followed by the no-cross faces in order. Another checks that getNoCrossFaces skips a proxy whose lookup throws TopologyException. A third checks that getSeedFace returns null when the seed lookup fails, and that copyTransform and mirror, in both overloads, return null. A clean compile with no new overload warnings is the other check.